In KittenController's OnTriggerEnter, the local vector that holds the point the kitten turns to face is named kittenTemp. That name says nothing about what it holds. Give it a descriptive name so the face-the-player logic is clear at a glance, with behaviour left unchanged.

When something tagged "Player" enters the trigger, OnTriggerEnter sets Variables.isKittenArea to true. It copies the player's position into kittenTemp, replaces its y with animalTransform.position.y so the kitten turns without tilting, and passes it to animalTransform.LookAt. It then plays the AudioSource when Random.Range(0, 5) returns 0 and UserPrefs.isSound is true. The variable is only a look-at target, so I'll rename it lookTarget. An inline expression would also work, but a named local keeps the existing comment about holding the kitten's height meaningful.

The variable is local to this method, so nothing else refers to it and no other code needs updating. This is a plain identifier rename, not a name string used by Invoke, so no string lookup depends on it. Behaviour is unchanged, and a test only needs to confirm that the kitten still turns toward the player at its own height when the player enters the trigger.